The process client has type mistakes. Job schedules can only be fetched or deleted by a job type id, not by their own id. The jobs of a job type come back typed as job types. Aborting a job, including one never started, should record the stop result code. A job with no creating user should load without failing.

In Job, Abort calls Finish with JobResultCode.Aborted. The not-yet-started branch of Finish also accepts only Aborted before it sets StartTime to now. I want the abort path to record JobResultCode.Stopped, so both places have to move together. If only Abort changes, aborting an unstarted job throws the "pas encore démarré" error. The enum probably names this code Stopped, but I still need to check it. When loading from the poco, UserCreation = new(poco.UserCreation) always builds a UserId. A job created by the system with a null user should give a null UserCreation. So I test for null explicitly, and I write new UserId(...) with the type named because target-typed new reads poorly inside a conditional.

The builders need the same kind of fix. JobScheduleApiCallBuilder.GetById and DeleteById should take a JobScheduleId. JobTypeApiCallBuilder.GetAllJobs should return ResponseApiCall<JobResponse>. A test should pin down both schedule routes with their HTTP methods, and the jobs route for a type. Assigning the GetAllJobs result to ResponseApiCall<JobResponse> keeps the return type from drifting again.